The host hard-codes its supported request cultures to zh-Hans and en in startup. Adding or removing a language configured for the application has no effect on request localization. The supported cultures should follow the application's configured languages, with zh-Hans kept as the default.

Today the startup file builds a fixed array of CultureInfo for zh-Hans and en. It passes that array to UseRequestLocalization as both the supported cultures and the supported UI cultures, with zh-Hans as the default request culture. That list is separate from the languages the application configures through ABP's language system, so the two can drift apart. A request for a language configured there but not in the array falls back to zh-Hans. I want ABP's UseAbpRequestLocalization instead, which probably builds the supported cultures from ILanguageProvider. I keep the DefaultRequestCulture override to preserve zh-Hans as the default. I don't want to keep the manual options and merge the languages in by hand, because that duplicates what ABP already does and keeps a second list alive.

System.Globalization is no longer needed here. The languages now have to be registered, probably as AbpLocalizationOptions.Languages in the module with zh-Hans and en, and that still needs a look. Otherwise, if the provider returns nothing, culture negotiation changes silently. A test should pin down three things: a request with Accept-Language en resolves to en, a request with no header gets zh-Hans, and a language that is configured but missing from the old array is accepted.